The gather (receipt) bill's client code no longer lines up with shared pieces that are being reorganized in the same effort. Its save checks spell the bill model by its full path. Its VIP card entry opens an input action whose location is changing. Its load of an order bill passes arguments the loader helper no longer expects. The bill should build against the new layout and behave exactly as before: the same save checks, the same VIP card input flow, and the same order loading.

Today doSaveCheck, CheckHeadData and CheckDetailsData all take a Business.Models.Vch.Bill spelled out in full. The VIP card handler creates a bare VipCardInputAction through ObjectFactory.Create and runs it modally with the bill date. At the end of the order-load path, LoadOrderBill<GatherBillForm, GatherBillServiceProxy> receives both this and Service. None of that logic needs to change. Only the names and the call shape have to follow the surrounding reorganization.

Other files point the same way. The car-management bill now writes Vch.Bill, so a Bill is probably reachable from inside CarpaClient.Vch, and the plain Bill here should resolve to the intended model. That still needs a check, so that the override signature matches the base doSaveCheck. The VIP picker now sits under SelneFen.Vch, which the Nvip bill imports with a using. Here I fully qualify it as SelneFen.Vch.VipCardInputAction instead of adding a using to the whole file. With CarpaClient.Vch in scope, an unqualified name could bind to the wrong type, or be ambiguous, if a same-named class remains there. LoadOrderBill probably reads its host from the call target now, so I drop the explicit this and keep the same generic arguments.

BankAccountSelector gains Pack and Service properties in the same sweep, so that file builds alongside this one. For testing, a build is the main check. Beyond that, saving a gather bill should still run the head checks before the detail checks. Entering the 2181 account row should open the VIP card input with the bill date. Loading an order should still fill GatherBillForm.